The matrix event code writes and reads its protocol message keys as raw expressions such as (34 << 3) | 2 and (13 << 3) | 0. These appear in several places: truncate, remove field, index X/Y, and new fields. Both the signalling side and the switch in the data handler repeat them. It is easy for a sender and a receiver to drift apart, and hard to tell which message a number means. The key literals should come from the project's shared protocol key definitions. The bytes on the wire must stay exactly as they are today.

Right now every message this class produces or consumes is keyed by an inline tag expression. Truncate signals an empty string under (4 << 3) | 2. RemoveField signals a uint32 under (13 << 3) | 0. The index update joins two int vectors under (34 << 3) | 2 and (35 << 3) | 2. SignalNewFields and the single-field Request both send a UInt32 vector under (33 << 3) | 2. HandleDataEvent has a switch on the key read from the buffer, and its case labels are the same five expressions. Nothing links the value on the send side to the matching value on the receive side except that they are typed identically.

The need is maintainability more than correctness. As far as I can tell the literals agree today. But a typo in one of them, such as the wrong field number or a wire-type bit of 0 instead of 2, would go unnoticed. The message would then silently fall through the switch. The numbers also say nothing about meaning; only the nearby comments do. The project already has a protocol definitions type, IMB5ProtocolWorld. Using named keys from it puts the meaning in the code and gives one place to change a value.

I could add private constants inside this class. That would help readability, but it would split the definitions between this class and the shared protocol type, and other consumers probably read the same keys. So I plan to reference IMB5ProtocolWorld.keyTruncate, keyMatrixFieldRemoved, keyMatrixIndexX, keyMatrixIndexY and keyMatrixFields directly. No other file is meant to change, so I still need to confirm that each of these already exists there with exactly the current value. Truncate must be (4 << 3) | 2. Removed must be (13 << 3) | 0, with the low bits zero for the varint payload. Index X must be (34 << 3) | 2, index Y (35 << 3) | 2, and fields (33 << 3) | 2. If any value differs, the new code would quietly change the wire format.

There is a C#-specific constraint. The switch case labels only compile if these members are compile-time constants, not static readonly fields. Their type also has to convert to the UInt32 key returned by BB_read_uint32. The same members are passed to BB_key_string, BB_key_uint32 and BB_key_vector_data, so their type must fit those parameters too. A compile is therefore a good first check that the shared definitions have the right shape.

Behaviour otherwise stays the same. The 409600 threshold passed to SignalEventOrStream is untouched, and so is the BB_join of the two index vectors. The truncate handling still calls BB_read_skip(key) before clearing indexes and fields. The remove case still reads a uint32 and only acts when the field exists locally. The comment above the truncate signal still spells out (4 << 3) | 2. That stays accurate as long as the constant has that value, so I can leave it, though naming the constant there would read better.

A test should pin the wire format rather than the names. It should encode each message through the public paths: truncate, RemoveField, the index signal, SignalNewFields and the request. Then it should check that the leading key bytes match the previous literal values. A round-trip test through HandleDataEvent should also check the outcome of each message. Indexes should end up cleared after truncate, strides updated after an X or Y vector, null placeholders added for new field keys, and the removed field handed to the callback.